In the share-crit buff instance, the flag that keeps the crit stat change handlers from being subscribed twice is named `is_event`. The name doesn't say what it tracks, so readers have to work it out from its uses. Rename it so it plainly reads as "handlers are currently subscribed", with no change in behavior.

`ShareCritBuffInstance` keeps a private bool that starts false in the constructor. `Apply` sets it to true after it adds `UpdateChance` and `UpdateDamage` to the `on_changed` events of the source unit's `crit_chance` and `crit_damage`. `Remove` unsubscribes those handlers only when the flag is set, then clears it. The doc comment already says the flag stops double subscription if `Apply` runs again. The field name `is_event` doesn't say that: it sounds like it marks the instance as an event. `is_subscribed` states exactly what the flag means at every check and assignment.

This is a pure rename, so the guard logic, the order of subscription, and the modifier handling all stay as they are. The field is private, so the only places to touch are its declaration, the constructor initialisation, and the checks and assignments in `Apply` and `Remove`. Nothing outside the class should be affected. Any existing test of repeated `Apply` then `Remove` should pass unchanged. It should still confirm that a stat change on the source after `Remove` no longer calls the update handlers, and that a second `Apply` does not double-subscribe.